The server connector code does not agree with itself on how to express an "equals" filter comparison, or on how to name the helper that resolves a parent object's record-link table. Call sites spell the same equality comparison in several different ways, so the connector cannot build cleanly against a single comparison enum. The wanted outcome is that deleting an attachment and removing a user's "dbo" link build their filters and pick their tables exactly as before, using the one agreed equality name and the agreed link-table helper name, so the connector builds and behaves the same everywhere.

In this file, `DeleteAttachment` filters on `Fields.linkRecordGuid` with `eFieldComparison.isEqual` and opens a `ServerConnectorDataTable` whose name comes from `GetLinkObjectName(parentObjectName)`. The user-link removal further down builds four `isEqual` comparisons against the shared `ObjectNames.types.Link` object: `parentGUID` set to the object's GUID, `type`, `createUser` set to the active user's GUID, and `linkRelation` set to "dbo". Other parts of the connector write the same comparison as `eEqual`, `cIsEqual`, or even `UNKNOWN`. The comparison enum probably settles on a single `Equal` member, so these spellings no longer match one definition. That is the real problem: no filter logic is wrong, but the names disagree.

I will change every equality comparison here to `eFieldComparison.Equal` and resolve the attachment link table through `GetRecordLinkTableName`, which another record-link caller also uses. I could keep aliases for the old enum names. That would leave five names for one operation and invite drift, so I prefer one canonical name at every call site. The filter fields, their values, and their order stay as they are. The early return when no link row matches stays. Deleting only the first matching row also stays, and so does the distinction between the per-parent link table and the shared Link object. This is a rename only.

The sibling files need the same treatment: the data fetcher, the settings and object-info lookups, and the other record-link reader. The rest of the project probably still needs a sweep for leftover spellings. A test should check that `DeleteAttachment` opens the table named for the parent object with one `Equal` comparison on `linkRecordGuid`. It should also check that the user-link filter carries the four `Equal` comparisons with the "dbo" relation.